Saving market freight settings twice adds duplicate rows when the rows are the defaults from GetList, which are sent with Id -1 or zero. A second save of the same default should update the existing live row for that market, type and area instead.

Right now the save loop in MarketFreightController looks up an existing entity only when item.Id > 0 and a live row (DeleteDatetime null) has that Id. Default rows that GetList returns with Id -1, and rows sent with zero, never match anything. So every post of a default takes the entity == null branch and AddAsync creates a fresh MarketFreight. Saving the same page twice leaves two live rows for one market, type and area, and the existing comment even admits this.

I'll keep the Id lookup for positive Ids. When the Id is zero or less, I'll fall back to matching a live row on MarketId, TypeId and AreaId, so a repeat save updates that row rather than adding another. I'm not switching to the natural key for positive Ids as well: a positive Id that matches nothing should still be added as today. Deleted rows are still ignored, so a deleted default can be created again. Any duplicates that already exist won't be merged; FirstOrDefault just takes one, and cleaning them up probably needs a separate step. I'll also update the comment. Tests should check that posting the same -1 row twice leaves one live row, that positive Ids behave as before, and that a deleted match still produces a new row.